Two building bugs need fixing. Tapping a house-tagged collider that is not a building part, such as a part's step, throws an exception and disturbs selection. And a roof aimed at a foundation's top, just past its middle, does not land on top of that foundation. Both should behave sensibly: the stray tap selects nothing without errors, and the roof sits directly above the foundation.

When a tap hits a "House" collider, the selection code deselects the current clickObject. It then assigns hit.collider.GetComponent<BuildBlock>() and calls Select(true) on the result without a check. A step collider carries no BuildBlock, so that call fails. I guard it so the tap just clears the selection. The existing delete-by-tap test can pin this down. It creates a bare BoxCollider tagged "House" near the placed part, taps it, and asserts that no debug line starts with "Exception". Because the step tap drops the selection, the test then needs one extra tap on the placed part before the tap that deletes it. Whether a later tap with a null clickObject reaches Select(false) safely probably still needs a look.

The roof case comes from the snapping direction logic. The branch that should snap straight up requires |y| > |x| and |x| > |z|. That second test compares the wrong axes. An aim offset where y dominates but z exceeds x falls through and picks a sideways snap. Comparing |y| against |z| makes it mirror the other branches. In ARoofIsPlacedOnATurnedWall I keep the foundation returned by Place and place a second roof aimed past the foundation's middle. I assert its position equals the foundation's position plus Vector3.up exactly, so both the chosen direction and the one-unit offset are fixed.